On the profile page, if a user types an email address that already belongs to another account, the app correctly says the address is in use. But if the user then saves their profile again, for example only to change their first name, the save can land on the other person's account instead of their own. A rejected email must leave the user signed in as themselves, so that any later profile save changes only their own account and never another user's data.

The email check looks up the account that owns the typed address. That lookup leaves the account it finds as WfadClient's current user. One branch of the check already returns true. The path that falls through to return false never switches back, so the next UPDATE USER PROFILE writes to whatever account is current. After an "already in use" refusal, that is probably the other user. The check already has the user's own record as people, and _databaseService.LogInUser already exists. So in the else branch, just before the return false, I'll log in people.objectId again. I'm doing this rather than changing how WfadClient tracks its current user, because that client is likely used in other places and I don't want to affect them. The branch that returns true still needs a look to confirm it doesn't leave the wrong user current as well.

For the test, I'll widen the existing invalid-email test instead of writing a new one. The setup creates a second user, Bob, on the server at sign-up and keeps his id. The test first repeats the invalid-address case and its assertions. Then it enters Bob's email and waits for "The email address bob@example.com is already in use." Next it leaves the profile page and comes back, so the save starts from a fresh page. It changes only the first name to Zed and saves.

The test then checks three things. The user's own remote record eventually shows Zed. Bob's first name, email and objectId are still what they were at creation. The phone recorded no crashes. The test gets a new name that describes the whole scenario.